A few debug helper methods store a value in a local variable only to test or return it on the next line. That adds noise to code that is read often. The wanted outcome is tidier methods whose behaviour stays exactly the same.

Three spots in the debug helper follow the same pattern. In drawRectList, showDebugGraph is copied from DllGetPara.Para.showDebugGraph and then tested together with anywayDrawing. In the method near the middle of the file, showDebugGraph holds the result of DllGetPara.GetPara.getShowDebugGraph() just long enough to decide whether to return null. In getDebugBackGroundFileName, txt holds what DllFile.DllFile.loadText returns, and then txt is returned. None of these locals is used again, so each one can be folded into the condition or the return. I am keeping the reads exactly where they were rather than moving them.

Each value is still read once, at the same point and in the same order. In drawRectList the flag is read before anywayDrawing is checked, as it was before, so any side effect of the getter still happens in the same place. debugFile stays as a local because it names the path. A test should check that drawRectList and the getShowDebugGraph-gated method still return early under the same flag values. It should also check that getDebugBackGroundFileName returns the file text unchanged.